When someone tries to remove the only Medicare benefit item while other items remain on a claim, the blocking dialog picks its "information only" or "co-payment" wording from whatever item sits at index 1. The wording is wrong when the swiped item is itself at index 1, or when a cost sits on some other item. The message should reflect the costs of all the remaining items.

Right now the guard blocks removal when `medicareItems` has exactly one entry, `items.Count > 1`, and that entry is `items[position]`. It then chooses both the title and the message by testing `items[1].Cost == decimal.Zero`. Index 1 is a fixed guess at "the other item". When the swiped item is at position 1, the test reads the swiped item's own cost. When there are three or more items, only one of the others is ever looked at. The intent is to tell the user whether the rest of the claim is information-only or carries a co-payment, so the test should cover every item except the swiped one.

I'll compute whether all items other than `items[position]` have zero cost, compare by `ReferenceEquals` to exclude the swiped item, and use that single flag for both the title and the message. The sibling swipe handler and the treatment-list delete path use the same index-1 logic, so I'm fixing them the same way to keep the behaviour consistent. Tests should cover the swiped item at index 0 and at index 1, and a three-item list where only the last item has a cost.